The POS invoice form (FrmInvoiceBill) does not build. Its partial class is split across several source files, and more than one of them declares the same fields and controls: errorFile, txtByCash, dgvSalesDetails, grid_ItemDetails, the grid columns, the data tables, Data_File helpers and static settings flags. The compiler rejects these repeated members, which blocks the whole POS project. Each member should be declared exactly once, so the form compiles and runs as it did.

FrmInvoiceBill is one partial class spread over several files. This file opens with its own block of members: errorFile, buttons such as btnPaymentMode, btnPayVoucher and btnCardDetails, text boxes, search lookups, the dgvSalesDetails grid with its view and columns (MRP, QTY, Discount, PromoDiscount, PromoPercentage and others), GrpPanal_SlabItem, RadGroupInclusive, two Data_File instances df and dg, GetLoad_POS_Salb, dtGridSource and dtGridSourceTEmp, and the static isPOS_Slab. Other partial files declare many of these same names again, for example txtByCash, dgvSalesDetails, MRP, RadGroupInclusive, df and dtGridSource. C# allows each member of a partial class only once, so these repeats are what breaks the build.

I plan to remove the whole block from this file and keep nothing here but the handlers. The same kind of cleanup goes into the sibling partial files, each losing its own copies. A few usings there for barcode, CRM, stock and message-box namespaces go too, since they appear unused. The control fields probably belong in the designer partial, next to the InitializeComponent code that creates them. I still need to confirm that every name removed here is declared exactly once somewhere, including GetLoad_POS_Salb, errorFile, GrpPanal_SlabItem and isPOS_Slab. If any of them lost its only declaration, the build would now fail with a missing-name error instead.

The riskiest part is the two initializers. This file creates df and dg with new Data_File(), but at least one other file declares df with no initializer. If the remaining declaration does not create the object and no constructor does either, every call through df or dg will throw a null reference when the form runs. I will check that and add the object creation where the surviving declaration is. A good test is that the project compiles cleanly, the invoice form opens, and a sale can be added to the grid using df and dg without an error.